The weak-handle wrapper for duct fitting and accessory pressure-drop data, like its sibling wrappers, calls shared helpers whose names are short and unclear. A reader cannot tell which call links a native object to its handle, which resolves it, and which frees it. Even the comment about the cleanup path refers to one of these names. I want these calls to read by what they do, the same way in every similar wrapper, with no change in behavior. Lifetime and validation logic in this code is easy to get wrong, and it should be reviewable at a glance.

The wrapper builds its handle in a guarded block. If the target is non-null, it converts it to a ReferenceableClass pointer. A null target still gets a handle that links to nothing. It then stores that pointer in the ProxyLink. If that store throws, constructed stays false and the finally block frees the fresh 8-byte allocation. getValidPtr validates the managed handle, resolves the linked object through the ProxyLink, validates the native pointer and keeps the wrapper alive. Disposal destroys the DuctFittingPressureDropDataWeakHandle with flag 1u only when the pointer is non-null. All of this is right. The trouble is that the helpers are called smw, smx, smv and onm, which say nothing.

I am renaming the call sites to asReferenceable, SetLinkedObject, GetLinkedObject and destroyWeakPointer. I also update the finally comment so it names SetLinkedObject. I could add local wrappers with clearer names in this one class. That would leave each sibling with its own spelling, though, and the same names are going into the other weak-handle wrappers. Some of those use deleteInstance for their teardown instead, so I need to check that the module offers destroyWeakPointer in a form that accepts this handle type with 1u.

The arguments, casts, null branches and ordering all stay as they are. This is purely a change in readability. Tests should still show three things. A null target yields a handle whose getValidPtr fails native validation. A failed link during construction frees the allocation. Disposing with a null pointer does nothing.